The shared common library has renamed members of several enums: management key modes, high-availability node types, setting file types, select modes, database types and CDBC auth methods. Studio still uses the old member names, so it no longer builds against the library. The worker agent settings screen is among the broken parts. That screen covers the management key choice, the HA toggle and its cluster checks, and saving the worker agent file. Studio needs to build again, with the settings screens behaving exactly as before. They should keep reading and writing the same settings files, so existing installations keep working.

Right now the worker agent settings form compares against and assigns the old member names. It uses ManagementKeyMode.System and ManagementKeyMode.Customer for the radio buttons, the default displayedKeyMode, the check that refuses HA unless the Customer key is shown, and ConfigureManagementKey. It uses CommonEnums.HighAvailabilityNode.None in three places. When loading, None unchecks pchkHaOn. When saving with HA off, the node type is set to None. In the membership scan, a None entry sets isMember. It also uses CommonEnums.SettingFileType.WorkerAgentSetting to build the worker agent file path. None of these members exist in the library anymore, so the file does not compile.

The cause is purely the rename in the library. There is no behaviour to fix, so the job is a one-to-one substitution. System becomes SystemManaged and Customer becomes CustomerManaged. HighAvailabilityNode.None becomes Single, and SettingFileType.WorkerAgentSetting becomes WorkerAgent. I am not adding an alias layer or casting through integers to keep the old names alive. That would hide the mapping and make the next reader guess which member is meant. Using the library's names directly keeps Studio in step with the worker side.

The mapping has to be exact, because several conditions depend on it. The HA guard in save throws the "Cluster" ManagementKeyException when HA is checked, the displayed mode is not CustomerManaged, and the folder is not an unprotected cluster member. The inverted guard in ConfigureManagementKey refuses SystemManaged while HA is on. The register flag is true only when the existing key is CustomerManaged, the requested mode is CustomerManaged, and rotate is false. The recovery path throws "RecoveryHelp" unless the stored mode is CustomerManaged. Swapping any of these would quietly change which dialog appears. So I check each one against its comment rather than replacing text blindly. The membership switch also needs care. Single means a non-HA node there and still has to set isMember, exactly as None did.

The edge case I worry about is persistence. HighAvailabilityNodeType is written to the worker agent XML by WriteToXml. If the serializer stores enum names, files that hold "None" may not read back as Single. The same question applies to how ClientIdProtection.GetMode derives a mode from a stored client id. I still need to look at whether the library maps old values or relies on numeric values. The same goes for GetSettingFileName: it has to produce the same file name for WorkerAgent that it did for WorkerAgentSetting. Otherwise existing worker agent files would be orphaned. I won't change behaviour here, but I need to confirm it before calling this done.

Other Studio files need the same treatment. The folder picker generates a new WorkerAgentID from SettingFileType.WAID, which becomes WorkerAgent. The mapping editor uses the FromSelectMode members, which become SelectTableMode Table, ODATA and CustomeSql. Its DatabaseType file members become CSV, Excel, JSON and XML. The group lists, the mail template delete and the CDBC auth combo boxes need updates too. The combo items carry the enum name as their stored value, so the stored strings change with the rename, and that is worth checking against saved CDBC settings.

For tests, the first bar is a clean build. After that, I want a round trip through the form. Saving with HA off should write a node type that reloads with pchkHaOn unchecked. A fresh folder should default to the system-managed radio button. Turning HA on with the system-managed key shown should still raise the Cluster message. Saving should land on the same worker agent file path as before for a given WorkerAgentID. Existing settings files from before the rename should still load.